The string serializer in this utility class uses its own hand-written escaping routine for JSON string values. We would rather rely on the framework's standard JavaScript string encoding than maintain a custom character table, so quoting follows one well-known, tested behaviour.

Today, non-null values are wrapped in double quotes after passing through a private `Escape` method. That method handles quote, backslash, `\n`, `\r` and `\t` with short escapes. Any other character below space, plus `<`, `>`, `&`, `\u2028` and `\u2029`, becomes a lowercase `\uXXXX` form. I want to drop this private table and call `System.Web.HttpUtility.JavaScriptStringEncode`. It covers the same job and removes code we would otherwise have to keep correct ourselves. The surrounding quotes stay in my code, and the null branch still returns `null` unquoted.

The output will not be byte-identical. The framework encoder probably also escapes the single quote and uses short forms such as `\b` and `\f`. I still need to check whether it handles `\u2028` and `\u2029` on our target runtime, and which hex case it emits. The project must reference the System.Web assembly. The `StringBuilder` import may become unused. Tests should cover quotes, backslashes, newlines, other control characters, `<`, `>`, `&`, the line and paragraph separators, and null.